The exam cost and price chart takes in cost and price periods that begin after the requested date range when they are still open. Only periods starting inside the from–to window should be charted, so the series match the range the user asked for.

Right now the service filters ExamProductionCosts by requiring epc.from on or after the from day. It then requires the period to end on or before the to day or to be open (to == null). The Price query uses the same rule. An open period has no end, so it passes the second filter no matter when it starts. A cost or price beginning months after the to day still lands in the chart. I'll add an upper bound on the start date: from.Date must also be on or before the to day, in both queries, so the two series keep matching windows. I'm not trying to also pick up periods that started before from and overlap the range. That would be a larger change in behaviour, and the comment still says those periods are dropped.

The reports test should pin this down. It needs an open ExamProductionCost and an open Price that both start after the range, here 2026-08-01. The test should assert that neither one appears in the series. The existing periods inside the window must still show up as before. A boundary case, a period starting exactly on the to day, should stay included, since the comparison is inclusive.